When an animated InControlButton is disabled while its enable animation is still playing, that animation keeps running. It can then finish after the button was turned off, leaving the button in an inconsistent state. Disabling should cleanly cancel any in-progress enable animation.

Today the enable path starts EnableRoutine through StartCoroutine without keeping a reference to it. The disable path stops only the wait-for-click routine via StopWaitForClickRoutine and then removes listeners. So a quick enable-then-disable leaves EnableRoutine alive, and it can go on to finish its work on a button that is already off. I want to store the IEnumerator in a field, the same way waitForClickRoutine is kept, so the disable path can stop exactly that routine with StopCoroutine. I don't want StopAllCoroutines here, because that could kill unrelated coroutines on the component.

Stopping the routine midway may leave buttonAnimator disabled, which the routine probably toggles. So when I cancel it, I set buttonAnimator.enabled back to true, with a null guard, and clear the field. That step is an inference, and I should check what EnableRoutine actually changes. A test should disable an animated button mid-animation and confirm that no listener or animator state is changed afterward.